Some local variable names in this UI helper code don't say what they hold. `ptr` holds the current mouse device, and `style2` holds the cached solid-fill GUIStyle. Rename them so the code reads clearly for maintainers, with no change in behavior.

The mouse-position block stores `UnityEngine.InputSystem.Mouse.current` in a local called `ptr`, which suggests a raw pointer. It then reads `position` from it when it is not null. The solid-style helper builds a GUIStyle with the generated texture as its background and zero border, padding and margin. It stores that style in `Solid[key]` and returns it, but the local is called `style2`. The name implies a second style that does not exist. Neither name is wrong, but both slow down anyone reading the code.

I'll rename them to `mouse` and `solid`. Both locals are scoped to their own blocks, so nothing outside those blocks refers to them. The null check, the try/catch around input access, the texture's `DontUnloadUnusedAsset` flag and the cache write all stay exactly as they are. No test is needed beyond confirming that the file still compiles and that the cached style and mouse reading behave the same.